Importing old contact records fails when a stored birth day/month combination is not a real calendar date. Such records should be kept, just without a birth date. Two-digit birth years are also pushed into the wrong century, and future birth dates are not reliably dropped.

Right now the handler builds contactData.BirthDate with new DateTime(year, mounth, day). The year falls back to 1901 when BirthYear is missing or zero, but month and day are passed through unchecked. A value like month 13 or February 30 makes the constructor throw, and the whole contact fails. I'll build the date only when mounth is between 1 and 12 and day is between 1 and DateTime.DaysInMonth(year, mounth). Otherwise BirthDate stays unset. Dropping the date is better than clamping the day, which would invent data.

The century fix is also broken. The condition year <= year % 100 is only true for years under 100, so it does not compare against today. I'll compare year % 100 with DateTime.Now.Year % 100, so two-digit years up to the current one go to the 2000s and the rest to the 1900s. The future check reads the year captured before that shift, so it misses shifted dates. It should read BirthDate's year after the shift. Tests should cover an invalid day, an invalid month, 29 February in a leap year and a non-leap year, a two-digit year just above and just below the current one, and a date that ends up in the future.